The test suite has the same grid-reading helper written out in more than one test class. It turns a DataGridView's rows, without the new row, into "|"-joined strings of the first few cell values. RefreshTests carries one copy, and another test class carries a near-identical one fixed to dataGridView1 and seven columns. We want one shared way for tests to read grid rows, so a change in how rows are flattened happens in a single place, and the copies cannot quietly drift apart.

Right now RefreshTests has a private static Rows(Form gui, string grid, int columns). It fetches the named DataGridView through Ui.Get, skips rows where IsNewRow is true, takes the first `columns` cells of each row and joins their Value with "|". The other test class has a private Rows(Form gui) with the same body, except the grid name "dataGridView1" and the count 7 are fixed. The duplication is the only problem. The logic is the same, but if one copy gained, say, null handling, the other would not.

The parameterised version in RefreshTests is already the general form, so I'm moving it into the shared Ui test helper class as a public static Rows(Form gui, string grid, int columns). Ui already has Get<T> and Message, so this fits there, and inside Ui it can call Get directly. In RefreshTests I delete the private method and change the two call sites, for dataGridView2 with 8 columns and dataGridView5 with 7, to Ui.Rows. In the other class I keep its short Rows(Form gui) wrapper and have it delegate to Ui.Rows(gui, "dataGridView1", 7). That way its many call sites stay untouched and still read cleanly, which seems better than rewriting every one of them.

The behaviour has to stay exactly the same. That means keeping the new row out, keeping Take(columns) so trailing cells beyond the count are ignored, and keeping string.Join over the raw Value, so a null cell still becomes an empty field, as in "John||Smith". No new test is needed. The existing assertions on dataGridView1, dataGridView2 and dataGridView5 already pin the flattened format, and they should pass unchanged. It's worth a quick search for any other private copies of this helper in the test project.